The intraday writer is wasteful and cluttered. Each time it processes a downloaded batch, it parses the same JSON response text a second time just to get the "data" object, even though the response has already been parsed to read its date. It also carries leftover no-op code. I want the same output and status messages, with one parse per response and tidier code.

In the intraday write block, the response is already turned into `o`, and `o["date"]` is read from it. The next step then calls `JObject.Parse(contentS)` again and takes `"data"` from that new object. That is probably the same text `o` was built from, so the second parse repeats work on every batch. I will read `o.Value<JObject>("data")` instead. Before doing so I need to confirm that `o` really comes from `contentS` and has not been changed in between. If it has, the output would differ.

The other edits are small tidy-ups that should not change behaviour. The extra parentheses around `(string)(dyn[j])` go. The `dataArr = null` right before `break` does nothing, because the array goes out of scope anyway. `string.Format(STT_UPDATING_INTRADAY)` with no arguments becomes the constant itself. That also avoids a `FormatException` if the text ever contains braces. Both the success path and the catch path set the same label text, so both need this edit. The hour check around `writeDATMetaStockIntraday` and the logging stay as they are. A test should feed one sample response and check two things: the per-company DAT output and the `sttIntradayLb` text match what the current code produces.